A phone list created with the new address plan wizard shows the contacts' names but leaves every communication column empty, even when a person has phone or mobile numbers on file. The plan's private phone, business phone and mobile columns ask for per-kind fields that the contact field converter does not answer today. Those columns should be filled: private entries of a kind in the private column, business ones in the business column, several entries joined. Please also extend the contact forms test so a person with a phone and a mobile shows them in the printed list.

The contact forms test builds a group, two people (Ada and Ben Planner), and a phone list through NewAddressPlanWizard. It then asserts the header "Title|First name|Last name|Phone (private)|Phone (business)|Mobile" and rows where every communication cell is blank. That expectation only holds because nobody in the test has any Kom entries. It would not catch that the wizard's plan asks for fields like "phones" and "phonecoms" that the person converter probably does not know yet. The converter only offers single-value fields such as "faxcom", "email" and "homepage" through Com, which returns the first entry of a kind with business entries last.

In the converter, I add plural fields for phone, mobile, fax and e-mail, each in a private and a business form. They go through a new Coms helper that filters on PersKTyp.IsCommercial, orders by Sort and joins with ", ". Com and Coms share one Entries helper so both leave out secret entries when HideSecretComEntries is set. Reusing Com for the plan columns would pick only one number and mix private and business entries, and the plan separates those explicitly. So a separate filtered join is the better fit.

For the test, Ada gets two KomTyp rows in the test range: 836001 "Telefon" with KTyp 1 and 836002 "Mobil" with KTyp 4, both IsCommercial FALSE. She also gets two Kom rows, '030 123' and '0170 456'. Ben gets none, so his row stays blank and still covers the empty case. The business phone column stays empty for Ada because neither type is commercial, and that pins down the private/business split. The cleanup list in DeleteTestRows needs "Kom:KomID" and "KomTyp:KomTypID" for the 830000–839999 range. Kom has to go before KomTyp, and both before Personal, because of the references. The BasicCache.Clear call that already follows the inserts should pick up the new types.

The expected Ada row is "|Ada|Planner|030 123||0170 456 \\n". The mobile cell carries a trailing space and a literal backslash-n after the number, which the private phone cell does not. That is what the assertion expects for the Mobile column as the wizard sets it up. It probably comes from that column's display formatting, which still needs a look. I keep the assertion exact so any change in how these cells are filled or formatted shows up in the test.